On Mono, the serial-number column in the people grid stays blank. Its numbers never appear after the form loads, after a save reloads the data, or after a new person row is added. The same gap affects the registration form. On Windows the numbers show up correctly. Each row should show its 1, 2, 3… position after every load, save and add, on both runtimes.

At present the serial numbers in column 0 are probably filled in from a RowsAdded handler on the DataGridView. Under Mono that event does not fire for rows that come in through data binding. After JibenxinxiTableAdapter.Fill in Formry_Load, after the Fill that follows AcceptChanges and precedes saving renshu, after the Update/Fill pair, and after a row is added to the jibenxinxi table and bs.MoveLast runs, nothing writes the numbers. I could try to make the event fire, or switch to a different grid event. Either way I would still depend on Mono's binding behaviour. Renumbering explicitly is simpler and works the same on both runtimes. I will call an existing RedoSerialNo routine right after every Fill and after each add. It probably walks the grid rows and sets their numbers; I need to check that it does.

On Windows the event also fires, so the number may be written twice. The value comes out the same, so that is harmless. The call after MoveLast has to come before the new row is populated, and that order looks right. Formry_zhuce needs the same calls after its Fill and add. A test should save two people and then check that column 0 reads "1" and "2".